Several test scenes are built too thinly for the flows we now need to cover. The five-star table has no bet buttons, so a test cannot click Btn_bet0 or see the buttons turned off during the draw and back on for the next round. The arena's post form has no password input, so the password check never runs when someone types. The dice room's help panel does not reach its content label, so a test cannot read the rules. The on-screen log's prefab is also never reached. Build these parts into the scenes so that the new tests can drive them.

This file registers code-built scenes with EngineHost.RegisterScene and uses Make to hang named objects, with their components, under a parent. For prefabs loaded through Resources, it walks a list of child paths. It calls Transform.Find on each one, reaches the UILabel when the child's name starts with "Label", and sets the child active unless the path starts with '!'. Tests look objects up by these names, so a part that is not built here simply does not exist for them.

For 6_WXHH, the scene has FivePanel, the count toggles, the ranking toggles and the card's AnimationClip, but nothing to bet with. The new five-star test enters during the draw. It expects Btn_bet0's UIButton to start disabled, waits for it to become enabled, clicks it, and then expects Label_BetCount0 to read "100" and a 203 request to reach the server. So I will add a Go_BetButton holder under FivePanel with Btn_bet0 through Btn_bet4, one per index from 0 up to but not including 5. I name it that way on the assumption that the controller reaches the buttons through a path like that; I still need to check this against FivePanelController_Phone. Each button gets a UIButton and a BoxCollider. A UIButton alone is not enough: the harness's click, like NGUI's, probably needs a collider to hit, and the enabled state the test reads only makes sense on a clickable button.

For 5_Stone, the post form Arena_Challenge0 lives inside Panel_Arena, but the current loop creates it inline. I will give that object a name first as `post`, add an Input_ArenaPassword child with a UIInput, and keep the same two-group toggle loop over `post` and Arena_Challenge4. The behaviour of the toggles does not change: group 1 with none chosen, and group 2 with Stone starting active. The password input has to call StoneController_Phone.RegexPassword with the current value whenever it changes. In the real scene that binding is serialized. Here I will add an EventDelegate to pwd.onChange after the controller is added, so the lambda can capture it. I avoid hooking it up inside the controller's own setup, because the game code should stay as it is and only the scene should change.

In the dice prefab list, the Panel_Help entry reaches only CloseBtn. The new help test clicks HelpBtn and waits for Content/Label's text to contain the rules line "(4)一点不可以代替其他点数。". Adding "Content/Label" to that entry makes the existing loop find it. Because the last part of the path is named "Label", the loop also reaches the UILabel, and it stays active because the path has no '!'.

The on-screen log needs the same treatment. debug.cs writes into a list held in the showDebugForWin prefab, under "Chat Area". I will load that prefab and Find the child alongside the other prefab touches. It should sit outside the dice loop, since that prefab is not loaded from the skin path.

The tests should pin down the following. A bet button is disabled when someone enters mid-draw, it is enabled again within the next round, and clicking it records the bet and sends 203. In the dice room, the help panel shows the rules text. For the arena, a test can type into the password input and watch RegexPassword act on it; how that function reacts still needs a look in StoneController_Phone before I write assertions against it.